The number-truck minigame (OTT_Shuziwanjuche_1_0) has no scene setup and no test in the N1 suite, so nothing checks that it plays through. I want a test that launches it, solves all five three-term sums shown on the trucks, and confirms that a wrong choice shakes that option and leaves the answer slot at "?".

The N1 tests follow a set pattern. A test launches a scene by index, finds the controller, waits with Ready on zhezhaoPanel for each question, picks an option by its Label, and finishes with Won. The truck game is now registered as a scene and is built with four options. Its question lives in separate Text fields: left_text, left_hao, middle_text, right_hao and right_text. The test therefore has to compute the expected answer itself. It treats each hao field as a sign, "+" giving plus one and anything else minus one, then finds the option whose label matches. This works from what the scene displays, so I don't need a hard-coded answer table like the one N1Equations uses.

On the first question only, I pick a different option first. That is enough to pin down the failure path. After it I wait again for the same question index, so no star is counted, and then assert two things: the wrong option's Animator last got "doudong", and daan_Text still reads "?". After each correct pick, daan_Text should show the computed number. Launch index 8 probably matches the new scene's registration order, which still needs a check.